Several field and local names no longer say what they hold. In the level selection script, the stored mouse position is called "initial", but it is overwritten every frame and used as last frame's position for drag rotation. Constants.GameStartTime is really the time left, counting down. The RatingManager local "index" holds a level number, not an array index. The names should match their meanings so future edits don't misread them.

In the level selection listener, initialMousePosition is set to Input.mousePosition at the end of every update, even when no button is held. The torque step then uses initialMousePosition.x minus the current x, so the value is always last frame's position. Nothing about it is "initial", and the comments already say "since the last frame". I'll rename it to previousMousePosition in the declaration, in Start, in the torque call and in the per-frame store. Behaviour stays identical: same sign, no factor of 15, same Time.deltaTime scaling. The same kind of misnaming exists elsewhere. Constants.GameStartTime is documented as "the time left in the level", is loaded from timePerLevel and is decremented each frame in MyCarControl. So it becomes timeLeft.

Because that field is shared, every reader needs updating, including the percentage in RatingManager. Any other users in the project still need a search. In RatingManager, "index" holds CurrentLevel and is then used as level - 1, so "level" fits better. It's a rename only. Mainly the build has to pass. A manual check that dragging still rotates the selector and that star ratings are unchanged is enough.